The ZarukyRegKod module no longer builds against the updated client library. Its permission checks still read flags from the nested enum on the user class, and that enum has been replaced by one shared permission type used by all modules. The import code also assumes the list of export import modules is strongly typed, and it no longer is. The module needs to build again, with every check behaving as it does today: creating, editing, copying, importing, deleting and sending guarantees must be allowed or refused exactly as before, and batch versus per-file import must still work.

Today every permission test in this module masks `mc.Uživatel.Oprávnění` against members of `Uživatel.UOPRÁVNĚNÍ`. Most are fully qualified as `ZallaDor.Ncts.Klient.Uživatel.UOPRÁVNĚNÍ`, but the edit check uses the short `Uživatel.UOPRÁVNĚNÍ`. The client library now has a single `ZallaDor.Ncts.Klient.Oprávnění` type for these flags, and sibling modules are moving to it, both from `Enums.Oprávnění` and from `CastiProgramu`. So I repoint each reference to `ZallaDor.Ncts.Klient.Oprávnění` and keep the member names: FORMULÁŘ_ZK_NOVÝ, FORMULÁŘ_ZK_ÚPRAVA_PVP_SMĚNA_OSTATNÍ, FORMULÁŘ_DV_ÚPRAVA_PVP_SMĚNA_OSTATNÍ, SLOŽKA_DV_SMAZAT_ZAHAJENÉ, FORMULÁŘ_ZK_ODESLAT and the two FORMULÁŘ_COP_OSTATNÍ flags. I still need to check that each of these exists on the new type with the same bit value. If one bit shifted, a check would silently grant or deny the wrong thing.

The import path indexes `mc.ImportníModulyVyvoz[openFileDialog.FilterIndex - 2]` and calls `HromadnéZpracování` and both `Importuj` overloads on the element directly. Other modules now cast elements of the same kind of list to `ZallaDor.Ncts.Klient.Module.IImportModule` and replace `var` in foreach loops with explicit types. That suggests the collections on `mc` now hand back untyped elements, probably a non-generic list. I do the same here and cast at the three call sites. I keep the `FilterIndex - 2` offset as it is.

One alternative is to change the collection type on `mc` back to a typed one. That would touch shared controller code used by every module, and the sibling modules have already settled on casting, so I follow them. Another is the `using CastiProgramu = ZallaDor.Ncts.Klient.Oprávnění;` alias one module adds. This file already writes full names, so I keep the full names for a smaller and more uniform edit. I could pull the cast module into a local variable to avoid repeating the cast. I leave the statements shaped as they are so each line matches the others.

On edge cases, the cast throws InvalidCastException if the list ever holds something that does not implement `IImportModule`. The loader probably only adds import modules, so that should not happen in practice, but it is worth a look. The delete check compares the mask with `> 0` rather than `!= 0`. That only stays right if the new type does not put SLOŽKA_DV_SMAZAT_ZAHAJENÉ on a sign bit, so I check its underlying type. I also leave the grouping of the edit condition exactly as it is. As written, the DV flag is ORed outside the workplace comparison, and this is only a rename, not a logic change.

Every other file that uses `UOPRÁVNĚNÍ`, `Enums.Oprávnění`, `CastiProgramu` or indexes an import-module list needs the same treatment. Some of those are being done alongside this one. I should search the whole project to be sure nothing still refers to the old nested enum.

Tests should pin down behaviour, not names. A user with FORMULÁŘ_ZK_NOVÝ can start a new guarantee, copy one and import one, and a user without it gets the "Nemáte dostatečná oprávnění" messages. Deleting a Připraveno record works without SLOŽKA_DV_SMAZAT_ZAHAJENÉ, and other states need it. Sending is refused without FORMULÁŘ_ZK_ODESLAT, and for someone else's record it is refused unless the user has the workplace-plus-view or send-other permissions. Finally, a module with `HromadnéZpracování` set gets all files in one call, and one without it is called once per file, with a failing file skipped.